Undoing or redoing a duplication of members and notes depends on tab operations that exist only for that one action. It should use the same per-item removal and restoration as other undo actions, so duplicates behave consistently and redo still restores the same instances.

Right now `DuplicateMembersAndNotesAction.Undo` and `Redo` each pass both lists in one call, to `RemoveDuplicatedMembersAndNotesForUndo` and `RestoreDuplicatedMembersAndNotesForUndo`. Those bulk methods exist only to serve this action. Other undo actions are moving toward general tab operations, such as the delete action going through `ApplyToolbarHandlerCodeChange`. I want this action to loop over its own lists and call per-item operations instead: `RemoveMemberForUndo`, `RemoveNoteForUndo`, `RestoreMemberForUndo` and `RestoreNoteForUndo`. That lets the duplicate-specific bulk methods probably go from the tab. I still need to check whether anything else calls them.

`RestoreMemberForUndo` takes a second argument, and I pass null. I need to confirm what null means there, probably a default position or no prior placement, and that it is right for freshly duplicated members.

Both directions handle members first, then notes. Redo must reinsert the stored instances, not new copies. A test should duplicate a mix of members and notes, undo, and check that exactly those items are gone. It should then redo and check that the same objects come back by reference, across several undo/redo cycles.